When the command queue is paused and then resumed, the action at the head of the queue can be started a second time even though it is already running. This happens if it began before the pause and has not yet finished. The duplicate run can repeat effects and confuse how the queue advances. Resuming should start the head only if it is not already running, and still pick up actions queued during the pause.

Right now CommandHandler starts the head of ActionQueue in three places. One is when an add leaves exactly one item while not suspended. Another is when a remove leaves items while not suspended. The third is whenever suspend turns false and the queue is non-empty. That last path does not check whether ActionQueue[0] is already subscribed. If an action started, suspend flipped on and then off before the action removed itself, the same observable gets a second Subscribe. Nothing records which head was started, so I'll keep a field holding the observable last subscribed as the head. I'll assign it in all three start paths, and add a filter to the resume path so it skips when ActionQueue[0] is that same instance.

Comparing by reference is enough because each queued entry is its own observable. One edge case: if the same instance were queued twice back to back, resume would skip it. I'll accept that. The remove path still starts the new head without checking running, so the normal advance is unchanged. A test should pause while the head is running and resume before it completes, then assert it was subscribed only once. It should also check that an item queued and left un-started during a pause does start on resume.